The grid test for contacts found in the mail store checks only the "Name" column. For the contact created in Outlook, it should also confirm that the "Speichern unter" (File As) column shows Outlook's default "Last, First" form, "Beispiel, Max". Users file and sort contacts by that value, so a wrong or empty entry there should fail the test.

Right now the test reads each row's "Name" cell with an inline lookup of the grid column by caption. It joins that cell with the row's CompanyName, sorts the results and compares them to the two expected strings. It never looks at "Speichern unter". I want a second caption lookup with the same shape, so I am pulling the lookup into a small local function, Cell(row, caption), inside the UiThread.Run block. The existing "Name" assertion will use it unchanged in meaning.

For the new check I use Assert.Contains over all rows rather than an exact comparison, for two reasons. The grid's row order isn't fixed, which is why the first assertion sorts. Also, only the contact made in Outlook has a known File As, Outlook's "Last, First" default. I don't want to pin down what the other contact, Erika Mustermann, shows there. Whether the "Speichern unter" column is filled from the item's File As everywhere it should be still needs a look. The count check "Elemente: 2" stays as it is.